The SollaDor source file carries a pile of using directives and a namespace alias it no longer needs, some possibly pointing at namespaces that are going away. It should import only what it uses and reach the shared Priterix narrative code directly, so the project compiles cleanly.

The file in Priterix.SollaDor imports Valrarel.Logger, Valrarel.Audio, Unhand.King, Priterix.Menu, Priterix.Frog, Priterix.UI.Popup, the two Priterix.Details.Copenhagen namespaces, and a ProceduralNarrative alias for Priterix.LevelGeneration.ProceduralNarrative. Several sibling files are dropping similar stale imports in the same pass, such as the refugees cart HFSM and the King cheat file. Narrative notifications are also being routed through the Priterix.Narrative namespace, which the active SollaDorComponent ties into. So this file should import Priterix.Narrative directly rather than keep the old alias. I am trimming the imports rather than keeping the alias "just in case", because dead imports hide real dependencies and break once their namespaces are removed.

Before dropping each import, I still need to check that nothing in the file refers to a type from that namespace, and that nothing uses the ProceduralNarrative alias prefix. Types that resolve through Priterix.Narrative must not collide with names from the remaining imports, such as Priterix.LevelGeneration or Valrarel. The check is simply that the project builds with no unresolved or ambiguous names.